The push registration callbacks in this Android activity report the wrong outcome. When an unregister succeeds, the error handler runs, and when an unregister fails, the success handler runs. The console messages also print resource id numbers instead of readable text, and the error messages leave out the error id. Each event should reach its own handler and log the actual localized message, plus the error id when there is one.

In the intent dispatch, the branch that checks the "UNREGISTER_EVENT" extra calls doOnUnregisteredError. The branch that checks "UNREGISTER_ERROR_EVENT" calls doOnUnregistered. The two calls are simply swapped, so I swap them back. The fix belongs in the dispatch, not in renaming or reversing the handlers, because the handler names already match their meaning. Separately, doOnRegisteredError, doOnUnregistered and doOnUnregisteredError pass Resource.String constants straight to Console.WriteLine. Those constants are int ids, so the log shows numbers, and the existing comment even says so. Wrapping each one in the activity's GetString gives the localized text. For the two error handlers, I append the errorId after a space so the log says why the operation failed. The success handler gets no extra argument, since the registration id doesn't help in a success line.

Nothing else in this file needs changing. resetIntentValues still runs after the dispatch as before. A test should send an intent with "UNREGISTER_EVENT" and confirm the success text is logged. It should send one with "UNREGISTER_ERROR_EVENT" and confirm the error text is logged together with the supplied id. It should also check that no raw numeric id appears in the output.